On devices whose locale writes decimals with a comma, such as German, the coins and boxes on the map are not placed around the player. The player's coordinates should go to the server, and the server's coordinates should be read back, correctly whatever the device's locale.

Right now the player's lat_d and lon_d become strings through string concatenation, which uses the current culture. Under de-DE that sends something like "52,5" to GenerateCoinNew and the box request. The coin loop then reads the server's latitude and longitude with float.Parse, which also follows the current culture. The existing comment already warns that '.'-separated values can fail to parse on ',' locales. The server's format does not change with the phone's settings, so I format and parse with CultureInfo.InvariantCulture at each of these points. Switching the whole app's culture would be broader and could affect other text. The box response parsing probably has the same float.Parse and needs the same treatment, so I still need to check it.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then loads the map and asserts that exactly 8 Coin and Box objects exist, each less than 1000 metres from the Player. That count pins down that eight coins and boxes together were placed, and that nothing was parsed into a position far from the player.